The Sinclair snapshot code still casts register values that already have the right type. SP is cast to ushort before memory reads, A1 and R are cast to byte when written into the header buffer, and the loader pops PC into a throwaway local first. This adds noise and hides which conversions really matter. The code should read plainly, with no change in load or save behaviour.

The loader copies up to 0xC000 bytes starting at offset 27 into memory from 0x4000. Then it pops PC: it reads a word at SP into a local `w`, assigns that to `regs.PC`, and adds 2 to SP. The saver fills the 27-byte header. It writes `regs.A1` with a byte cast, `regs.R` with a byte cast at offset 20, and calls `ReadMemoryW((ushort)regs.SP)`. These casts assume SP, A1 and R have wider types than they probably do now. If SP is a ushort and A1 and R are bytes, the casts do nothing and the temporary adds nothing. So I drop the casts and assign the word read straight to `regs.PC`.

I leave alone any cast that still does a real job. `regs.F1` keeps its byte cast because F1 is probably not a plain byte. The byte splits of AF and the IFF2 bit mask also stay, since they narrow or select bits. Before I build, I need to confirm that the register declarations really make SP a ushort and A1 and R bytes. Otherwise the code will not compile, or a value will be silently widened. A test should round-trip a snapshot and pin down three things: PC comes from the word at the old SP, SP ends up 2 higher, and the bytes at offsets 8 and 20 still hold A1 and R.